The WAP photo upload pages carry leftover state that nothing reads. This includes a per-page `LogID` field and, on the upload-confirmation page, an empty `DefaultIconPath` string and an unused `SaveAsFile` instance. They make the upload handlers harder to read and reason about. They should be cleaned out without changing upload behaviour.

In `Wap_Space_UploadPhotoOK`, the class declares `private Guid LogID = new Guid()`. Inside the branch that handles `logtitle` and `logcontext`, `Page_Load` also declares `DefaultIconPath = string.Empty` and builds a `SaveAsFile efile`. The actual work runs through `Request.Files["logcontext"]`, `saveDir` and `Server.MapPath`. I still need to confirm in the rest of the file that `LogID`, `DefaultIconPath` and `efile` are never read. If they are not, they are dead weight. Constructing `SaveAsFile` may have side effects in its constructor, so that needs a quick look before I drop it.

The sibling `Wap_Space_Wap2Upload` page has the same `LogID` field, assigned from the local `logid` and probably never used afterwards. I'm removing it there too so the two pages stay consistent, and the local `logid` carries on as before. A check should confirm that both pages build and that uploads still save to the same directory with the same log handling.